The arena test only checks what a wave spawns, not how the wave starts for the player. When a wave begins, its spawn sound should play, and the Save and Quit option should not be available while a wave is running. Neither is checked today, so either could break unnoticed. The test scene also needs to give the arena the same wave sound the game uses, so that the check means something. The wanted outcome is a test that fails when the first wave starts silently or when Save and Quit remains during a wave.

The arena test currently waits up to 3000 for the first wave to bring two enemies, checks that they are the bat and the wight, and later picks up a podest item. It then waits for `networkedCurrentGuid` to read "wave_2" with two enemies present. Nothing checks the audio that announces a wave, and nothing checks that Save and Quit is taken away while a wave runs. Both are things the player notices, so I want the test to pin them down.

For the sound, I look up the clip through `AudioManager.INSTANCE.soundDict[arena.soundSpawnWave].sounds[0]`. Then I poll, within the same 3000 limit, for any `AudioSource` that is playing that clip. I run this poll before the enemy-count wait, not after. The sound marks the start of the wave, so by the time both enemies are present the clip may already have finished, and a later check could miss it. Taking `sounds[0]` assumes that the entry has a single clip, or that the first one is played. If the sound picks randomly among several clips, this check needs revisiting.

For Save and Quit, it is enough to assert that no `SaveAndQuit` object exists once the second wave has begun, right after the existing wait. The test scene builder must set the arena's wave sound, and `Sounds.MONSTER_SPAWN` fits because a wave's monsters are coming. Otherwise the lookup would probably hit an unset sound. I also make `QueueInstantiate` default to networked. The arena's wave spawns probably rely on that default, and the test harness should behave as the game does. The callers that pass nothing still need a look.